The console's column manager pages and the ICS valve table (tValve) name modules and valves differently from the remote server enumerations. A module type such as INNOVA or CM_CMOLD, or a valve named by its tValve text, cannot be resolved to the value the server uses. The valve position dialog needs these names mapped so it can move the right valve, with each console name resolving to the same module or valve the server means.

Today the module-type enum only knows the server's own names (ACM, NOT_PRESENT, CHC_A, HFD_A, BSM_A and the others), and ValveEnum only the RMT_ names. The console names are a separate vocabulary. Some of them describe the ACM, which has the 2/4-column main bank, aux units and two 8-position valves, and CM_CMOLD is the original column manager, which counts as NOT_PRESENT. The rest name modules the servers never report. I could put a translation table in the new valve dialog. I would rather add the names as enum aliases next to the values they mean, so code that parses a page name gets the server value directly. The modules the servers never report get their own values, 5 through 10, with the paired names sharing one value. I still need to check that no existing member already uses those numbers.

The dialog finds the valve number from the digits after the last underscore in names like ValveLeft_1. So each suffix must equal its alias's value, which holds only if RMT_LEFT_VALVE is 1 and RMT_RIGHT_VALVE is 2. That needs a check, and a test should pin it for all five aliases. One catch: a C# enum with several names for one value gives no reliable ToString result. Any code that turns an ACM or NOT_PRESENT value into text, whether for logs, XML or display, needs a look. Tests should also cover CM_CMOLD resolving to NOT_PRESENT and INNOVA resolving to ACM.